The table wrapper classes reach the dictionary root in several different ways (`this.root`, `base.root`, a fully qualified path). Every wrapper, including the JC_Job_Transaction_Entry_POST one, should find the root the same way, so it can be held in one shared place and all wrappers build.

Today the getter fills `wrappedTable` lazily. When `formName` is null it takes the dictionary-wide "JC_Job_Transaction_Entry_POST" table. Otherwise it takes the table from the named form, so a missing form or table fails on first access, not at construction. It reaches the dictionary through `this.root`, which only works while `root` is an instance member. Some other wrappers use `base.root` or a long qualified name for the same thing. I want `root` to probably become one shared member. C# does not allow a `this.` or `base.` qualifier on a static member, and a hard-coded qualified path would tie each wrapper to one declaring type.

So I write a plain `root` and let name lookup bind it through the enclosing or base type. The lookup logic stays as it is: the null check, the `formName` branch and the cached return. The same edit has to go into every generated wrapper. I still need to search for any `this.root`, `base.root` or qualified uses that remain. A test should check three things: a null `formName` gives the dictionary table, a named form gives that form's table, and a second access returns the cached instance.